If the registration dialog is closed while its test recording is still running, the program does not really end. The window goes away, but the recording keeps going in the background, and its threads keep the process alive. The user then has a hidden process that holds the device and the output files. Closing the dialog at that point should end the program fully: the recording must stop, and no leftover thread may keep the process running, on Windows as well as under Mono.

Right now, when the registration dialog returns with ButtonTest disabled, the code calls Application.Exit. Application.Exit does not raise Closed, so the main window's own shutdown in FormMain_Closed never runs. That is probably the code that stops a recording in progress. As a result, the worker thread held in FormMain's "work" field keeps running. There is a second problem in FormProgress_Closing. On an ApplicationExitCall it simply returns, so the recorder's NotifyThread, held by myDX9, is never told to stop. Both are foreground threads, so either one alone keeps the process alive.

I could try to stop each piece of state one by one at the call site. I would rather call FormMain_Closed(Me, EventArgs.Empty) directly in place of Application.Exit, so the end goes through the one shutdown path the window already has, and that path also covers the dialog's test recording. I still need to check that FormMain_Closed ends the application and is safe to run from this point. In FormProgress_Closing, I also make the ApplicationExitCall branch call myDX9.DoneNotifications() when a recorder exists, the same as hiding does. It must still exit early without setting e.Cancel, so the exit is not blocked. Mono asks every form on exit, so this branch really does run there.

The test should start a real recording from inside the registration dialog and wait until the progress bar moves. After the dialog closes, it should check that the worker thread joins within a time limit. It should then raise the closing events on the progress window with ApplicationExitCall, check that they are not cancelled, and check that the notify thread also joins.